The options dialog's footer (the save bar with its unsaved-changes notice), the hot-key list rows and the slide post-order dropdown items are now built in code, but nothing places them into the loaded XAML. The dialog shows an empty footer and unformatted hot-key and combo entries. It needs to render them properly again.

Today InitializeComponent only calls AvaloniaXamlLoader.Load(this). The code-built parts sit elsewhere in the partial class and are never attached: the footer with its unsaved-changes notice bound to HasChanges, the app-action row template with name, info tooltip and hot-key buttons, and the slides post-order template. The XAML probably still has named placeholders, PART_Footer, PART_Hotkeys and PART_SlidesPostOrder, that expect content and templates. I will expand InitializeComponent so that after the load it adds the options resources, sets the footer content and assigns the two item templates.

The order matters. The resources have to exist before the templates and footer use them, and the load has to run before FindControl can find the named parts. I use the null-forgiving FindControl because a missing part is a XAML error. Hiding it would just give a blank dialog.

A test should pin down three things. The footer content is not null. The hot-key ItemsControl renders rows with key buttons and a system shortcut text. The combo gets its template. I still need to check that the XAML names match exactly.